The match-result dialog shows, for each game, the names of the players or doubles pair set in the team line-ups. Showing those names only works when the selected line-up entry is of one specific item type. An entry of any other type probably makes the display fail instead of showing the name. The name text should come from whatever entry is selected, with unchanged output for the existing entries. Separately, the variable holding the number of games is named as if it were the winner, which misleads anyone reading the result-list logic.

Two things bother me in this dialog. The first is in the code that fills the per-game labels. For a singles slot ("E" plus a number) it takes Team_AufA[j] or Team_AufB[j]. For a doubles slot ("D" plus a number, shifted by dmt_iEinzel so D2 lands after the singles) it also takes Team_DopA[j] or Team_DopB[j]. In both cases it casts SelectedItem to ComboboxItem before calling ToString. The null checks on the combo box and on SelectedItem are fine. The cast, though, fails at runtime whenever the selected object is not a ComboboxItem, and then the label does not show the name.

The cast also buys nothing. ToString is virtual, so calling it on the plain object reference reaches the same override that the cast version reaches. For a real ComboboxItem the text stays identical, and for any other item it simply uses that item's own ToString. I prefer that over the other fix the code suggests, which is to guard with a type test and fall back to the "-- Keine Person festgelegt --" text. That fallback would hide a name that is actually selected, and the user would see "no person set" while looking at a chosen player. I change all four places in the same way: singles A, singles B, and both doubles branches, where each half of the "X / Y" text loses its cast. The else branches with "-- Doppel nicht festgelegt --" and "-- Spiel nicht festgelegt --" keep their current behavior.

One edge case needs checking. If some item type that ends up in these combo boxes does not override ToString, the label would show a type name instead of a person. I still need to look at what the code that fills Team_AufA, Team_AufB, Team_DopA and Team_DopB actually adds, and whether ComboboxItem overrides ToString. Today the cast would fail in that case anyway, so this is no regression, but I want to know what users will see.

The second issue is naming. The local variable Sieger is read from dmt_iSpiele, so it is the number of games in the match, not the winner. The comments beside it already talk about "the game count" and "with 9 games". I rename it to AnzahlSpiele everywhere it is used in the result list. In the all-games-played branch that is the loop from 0 to the count inclusive. In the majority branch it is the three expressions built on Math.Abs(count / 2). I also drop the redundant parentheses around i in the last loop. The arithmetic stays exactly as it is, so the offered results (9:0 to 0:9, or 5:0 to 5:4, 4:4, 4:5 to 0:5 for nine games) do not change. Math.Abs on an integer division of a non-negative count does nothing, but it is harmless, so I leave it alone.

Nothing else in the file needs to follow. The rename is local to that block, and the label code keeps its structure and messages.

For tests, the result list for nine games should still come out in the order the comments describe, in both modes, and an even count should keep giving whatever the current formula produces. For the labels, a ComboboxItem selection must render the same text as before. A selected item of another type must render its ToString rather than fail. A doubles slot must still join both names with " / ", and missing selections must still show the existing placeholder texts.